The serial bridge tests carry their own private pseudo-terminal helper, a near copy of the one in the library tests. Both wrap the same libc calls and differ only in details such as error checks and link handling. Every fix has to be made twice, and the bridge copy checks no return codes, so a failure to set up the terminal shows up later as a confusing assertion. I want both test projects to use one shared device stub for their simulated serial peers, and I want the bridge test to keep proving that a line from the host reaches the WR50 side and the reverse.

Today `BridgeTests` declares an internal `Pty` class. It opens a master with `posix_openpt`, keeps a raw-mode slave descriptor open, and symlinks the slave into the `CE_DEVDIR` folder as `COM1` or `COM3`. Its `Read(timeout, until)` polls the master in 20 ms slices, calls `Application.DoEvents()` on each pass, and returns whatever arrived once the text ends with the terminator or the time runs out. None of the setup calls' libc return values are checked. The library test project has a public `Pty` with the same P/Invoke block, plus error checks, a `Link` method and a list of created links. That is two copies of fiddly native code.

The shared `Pty` in `Peldetix.Stubs.FlashBoardDevice` replaces both copies. It takes the link path in its constructor. `Listen()` starts collecting inbound bytes into `Received`. `WriteLine` appends the CR terminator, and `Write(byte[])` sends raw bytes. I prefer this over adding a project reference from the bridge tests to the library tests' `Pty`. A test project should not depend on another test project, and the stub namespace is meant to hold simulated devices. I also prefer it over keeping the pull-style `Read`. With a background listener the test only states what it expects to have arrived, and `SpinWait.SpinUntil` handles the waiting.

In the bridge test I build each link path with `Path.Combine(dir, ...)` and call `Listen()` on both ends before creating `Form1`, so nothing the bridge forwards is lost. The host writes `HELLO WR50` as a line, and I wait up to 3000 ms for `wr50.Received` to equal exactly `"HELLO WR50\r"`. The answer goes the other way the same way. I pass `Received` as the assertion message so a failure shows the bytes that actually came through. The interop `using` goes away with the class, and the bridge test project needs a reference to the stub project.

One behaviour changes and needs a look. The old `Read` pumped the Windows Forms message queue while it waited, and `SpinUntil` does not. If the bridge in `Form1` forwards data on the serial ports' own threads, this makes no difference. If it goes through something that needs the message loop, the wait would time out. The existing log assertion after the exchange reads `listBox1`, so I should check how those entries get there before I rely on the exchange alone.

The comparison is strict equality on the whole accumulated buffer. Stray bytes, an echo or a doubled terminator would therefore fail the check instead of being left unread once the text ended with `\r` as before. That is stricter, and I want it, because the test should show the bridge passes the line through unchanged. `Received` grows over the life of the `Pty`, so each end must get only one message in this test. If a later test sends more, it has to compare against the full history.

The library tests move the same way. `Providers_ExchangeLines` and `WrMux_FindsTheChain` build `Pty` from a bare name such as `"COM7"`, and the test calls `Listen()` only where it asserts on received data. The high-byte case sends `0xE9, 0xFF, 0x0D` as raw bytes, so no string conversion can change it. After this, the bridge test should still pin down both directions of the exchange, the exact bytes with the CR terminator, and that the debug log records the traffic.